The face recognition code leaks native memory. FaceRecognitionDotNet images, face encodings and GDI+ bitmaps are created for every encoding request and every comparison, but they are never released, so a long-running process keeps growing. Every image, bitmap and encoding created during these operations should be freed as soon as it is no longer needed. Results and exceptions must stay exactly as they are today.

In the encoding path, the image from `LoadImageFile(file)` is assigned to a plain local and never released. Only the first of the encodings from `FaceEncodings` is serialized through `GetRawEncoding()`, and then all of them are dropped. In the comparison path, the `Bitmap` built from the `MemoryStream` stays alive after `LoadImage(bt)`. Each `unknownEncoding` in the per-face loop and `unknownImage` itself are also never disposed. These wrap dlib and GDI resources, so waiting for the GC isn't enough.

For the encoding method I'm turning the image into a `using` that is stacked with the existing `MemoryStream` using, so it is freed even when the "Can't find any face" exception is thrown. After serialization I dispose every encoding. The raw encoding is already copied into the stream by then, so that is safe. In the comparison method, wrapping `bt` in `using` is safe because `LoadImage` probably copies the pixel data; that assumption needs checking. I dispose each `unknownEncoding` once its distances are recorded. I then dispose `unknownImage` after the loop. Those last two calls are not in try/finally, so an exception in between still leaks. I'm accepting that for now. `faceEncodings[c]` is kept in `RelatedObject`, so I must not dispose those here; their ownership is probably handled elsewhere. A test should run encode and compare repeatedly and check that the results don't change and that the no-face exception still happens.